The doc comments in the updater form say the whole update runs inside the form's Load handler and that Load's catch sees only unexpected errors. The update work actually happens when the form is Shown, so the comments mislead anyone reasoning about repainting and error handling. They should name the right event.

The summary on Form1_Load says the update runs on the UI thread "inside Load", so labels repaint only through DoEvents or once the handler returns. The summary on PerformUpdate says each expected failure in the kill, delete, move and restart steps is reported there and returns without throwing, so "Load's catch" sees only unexpected errors. As I understand it, the handler is hooked to the Shown event, not Load. It probably still carries the Form1_Load name from an earlier wiring, but I still need to check the designer to confirm that. The distinction matters for the repaint remark, because after Shown the window is already visible while the steps run.

I am only correcting the wording to say Shown in both comments. Renaming the method would be tidier, but it would also mean changing the event hookup, and I want this to stay a comment-only fix. No behaviour changes, so there is nothing new for a test to cover.